The sprite rig loaders each name the model they build differently (t, sRM, m, file). That makes them harder to read and compare side by side. The zytron loader's Load method should use the same clear name as the other rig loaders. Its behaviour must not change.

In the zytron loader, Load creates a SpriteRigModel and stores it in a local called t. It passes t through Load1 to Load5, sets SourceFileName to "Content/SPR/RIG/ENM/ENM_zytron", and returns t. The sibling loaders do the same job under other names: sRM in cerberus, m in pod_flying, file in the GUI control rig. A one-letter t says nothing about what it holds, and the mismatch gets in the way when comparing these files. The other loaders are being moved to the name model, so I'll use that here too rather than pick something new.

This is a local rename only. Calls, their order, the path string and the return value stay the same. I'll keep the var declaration and the short SpriteRigModel type name as they are, even though the other files spell out the global:: name, because changing those is outside this task. The existing comment about the content path still applies. No new test is needed; compiling and running the existing loading behaviour should confirm nothing moved.